The test suite has grown into many small, overlapping tests. Several of them poke component internals directly instead of going through what a player does. The component tests in particular call the digit and label setters on the highscore flag, and drive the screenshot camera by hand. I want the suite trimmed to fewer tests that each cover a whole player-facing job, so it stays fast and readable. Coverage of real behaviour must not be lost.

Today HighscoreFlagIsParkedWithItsNumberDigits does two jobs. It checks that the flag is parked at y −1000 after a second of play and that Number3D keeps a pool of `capacity` child meshes. It then calls number.Set with 305 and 7 and checks which pooled meshes are active and what they are named. It also calls flag.SetText(42, 1f) and reads the text mesh. ScreenshotTakerShootsOnceAndSwitchesOff calls CreateSnapShot and TakeScreen with callbacks, then checks the 512-wide target texture, the callback order and that the taker switches itself off. Both tests drive internals directly rather than through play, which is what the rest of the suite is moving away from. The other test files are being consolidated the same way: mute-sync folds into the settings test, the gift folds into the free-coins test, and a shared DeathRuns.GameOver replaces per-file helpers.

I'll keep only the structural part of the flag test: the parked position and a pool size equal to `capacity`. I'll rename it to say it is about the digit pool, and fix its comment to match. The ScreenshotTaker test goes entirely. I still need to look at whether a play-driven test exercises the shown digits, the flag text or the screenshot path. If none does, that behaviour becomes uncovered, and that should be a deliberate choice. What remains must still pin down the −1000 parking height and the pool-to-capacity equality.